The daily sync log writer in the scale manager handler is harder to read than it needs to be. It copies the message into a second variable and names its stream writer log2. I want it tidied so each name says what it holds, while the log lines it writes stay exactly the same.

Right now the method builds a dated path under SyncTelsaFenHandler.LogDirectory and creates the folder if it is missing. It then assigns strLog to a local called log, which adds nothing. It opens the file in append mode and wraps it in a StreamWriter called log2, which sounds like a second log rather than a writer. I'll drop the alias and interpolate strLog directly, and rename the writer to writer. The timestamp format, the " - " separator, the append mode and the nested usings all stay as they are, so the output should not change.

In SyncTelsaFenHandler, the WriteLog summary currently sits above LogDirectory's own summary. That gives the property two stacked summaries and leaves WriteLog undocumented. I'll move the property above that comment so each summary sits on its own member. A test should pin down the exact line format and confirm that repeated calls append to the same file.